Several application-layer source files carry `using` directives for namespaces and packages they no longer use. Examples are RestSharp, MundiAPI.PCL and Boleto.Net, along with assorted DTO and service-interface namespaces. This clutters the files, hides real dependencies and makes warnings noisy. The directives should go, with behaviour unchanged.

In this file the header imports RestSharp plus the `MelbeTro.Domain.DTO.BackOffice`, `DTO.Product`, `DTO.Util` and `Domain.Interfaces.Services` namespaces. The body probably references nothing from them any more. The other imports, such as Newtonsoft.Json, the Data repositories, `DTO.API`, `DTO.PdvSincro`, Entities, Enuns, Domain.Services and Helpers, stay put. `Interfaces.Services` turns up as unused across many sibling files, which suggests that namespace has gone idle application-wide. A blanket cleanup is safer than leaving stale references that could pin package dependencies.

The risk with dropping imports is extension methods or types that resolve only through one of these namespaces. A successful build is the real test, so I will rely on compilation rather than a unit test. In one sibling file, removing imports makes a `NotaFiscalDTO` alias to the ProdutoCRM `NotaFiscalDTO` type necessary, probably to settle an ambiguity. Another sibling switches enum member names such as `ve400` and `QrCodeVersao3`, and I need to confirm those names exist. That file's condition on `_versaoServico` also still needs a look, since its field declaration disappears there.